The rotation classes in com.fenbebex.pdf take two unnamed integer offsets, i1 and i2, and their summaries describe behaviour in those terms. The iterator in com.fenbebex.util takes objarr, i1 and i2. From a signature alone, nobody can tell which offset goes with which axis, or which bound is the start and which is the end. That makes it easy to pass page dimensions in the wrong order. Please give these parameters names that say what they mean, and make the doc comments match. Behaviour must stay exactly the same.

The rotate methods on the Rotator subclasses all take a Point plus two ints called i1 and i2. The 180-degree rotator sets the point to (i1 - x, i2 - y). The rotator whose getTheta reports -90 sets it to (i2 - y, x). The 90-degree one sets it to (y, i1 - x). The identity rotator does nothing. VariableRotator.rotate either hands both values to its fixedRotator or, when fixedRotator is null, calls RotateFree and ignores them. The doc comments repeat the opaque names, so a sentence like "adds the i1/i2 offsets" tells a caller nothing.

Working out the meaning from the arithmetic is straightforward. In the 180 case, i1 is subtracted from x and i2 from y, so i1 is the horizontal extent and i2 the vertical one. That reading stays consistent in the quarter turns. At 90 degrees, the new y is i1 - x, a width minus an x coordinate. At -90 degrees, the new x is i2 - y, a height minus a y coordinate. So pageWidth and pageHeight are the honest names, and I rename them in every override and in VariableRotator's delegation call. I also rewrite the summaries so their worked examples use those names while keeping the same numbers: (100, 50) with 800 and 600 still goes to (700, 550), (550, 100) and (50, 700) respectively.

The ResettableIterator constructor has the same problem: objarr, i1 and i2 are stored into items, end, start and cursor. I rename the parameters to items, start and end to match the fields. That means the field assignments have to be qualified with this., otherwise they become self-assignments and the fields stay at their defaults. cursor has no clashing parameter, so it can keep its plain form, and it now starts from start, which is the same value i1 supplied. The order of the assignments does not matter, because none of them reads another field.

I keep this purely a naming change rather than, say, introducing a size type or swapping to a single dimension argument. Those options would alter the signature that every Rotator subclass and every caller relies on, while the actual complaint is only readability. Parameter names in C# still matter beyond documentation, though. Any caller that uses named arguments, such as i1:, would stop compiling, so I need to search for those. The abstract rotate declaration on Rotator and any other subclasses elsewhere should probably be renamed as well, so the hierarchy reads consistently, and that still needs a look.

On edge cases, VariableRotator still ignores the offsets whenever the angle is not a whole multiple of 90, and the identity rotator still ignores them entirely. I am not changing either behaviour, only describing the parameters correctly. The Point parameter keeps its capitalised name, because renaming it is outside this change and it is used throughout these bodies.

A test should pin the three documented mappings with width 800 and height 600 and the point (100, 50). It should check that the identity rotator leaves the point untouched, and that VariableRotator at a multiple of 90 gives the same result as the matching fixed rotator. For the iterator, a test should construct it over a slice with distinct start and end values. It should confirm that iteration begins at start and stops at end, which would catch a missing this. qualifier right away.